Under Mono, text typed over several lines in a text box ends each line with LF alone. Such text is not properly kept on one line of a stored file, or does not come back on separate lines when read. It should come back on its lines, as it does on Windows.

BufferText walks the text character by character and treats vbCr specially. That fits Windows text boxes, which end lines with CR LF. AntiBufferText restores CR LF pairs. Mono's text boxes end lines with a bare vbLf, which the CR handling never sees. The line break then probably stays raw in the kept text, splitting the record across file lines or failing the round trip. The narrowest fix is to normalise in BufferText just before its character walk. When the text contains vbLf, first fold any vbCrLf to vbLf, then turn every vbLf into vbCrLf. Folding first avoids producing CR CR LF from text that already has pairs. The existing CR path then handles everything unchanged. Text with no LF is left alone.

A test should type two lines joined by a bare LF. It should assert that BufferText's result holds no LF, and that AntiBufferText gives back the same two lines joined by CR LF.